The device tool misbehaves in three ways. Plugging in another USB device while one is already connected loses the open device connection. A late reply to an earlier timed-out command can be taken as the answer to the next command. A non-numeric timestamp in the set-time field crashes the app instead of showing an error. All three should be handled cleanly so the tool stays usable.

On every USB insert the handler builds a fresh USBHID and assigns it to usbHID, even when isConnect is still true. The existing comment admits that in that case the loop opens nothing, so the already-open object is simply thrown away while later writes go to a new, unopened instance. I'll create the new object only when nothing is connected and otherwise reuse the current one for GetDeviceList. The insert path probably needs no further changes, though the remove handler should be checked to make sure it clears isConnect.

ResponseEvent is auto-reset, so a Set from a reply that arrives after a WaitOne(1000) timed out stays signalled. The next command then returns true at once with the stale reply. Resetting the event just before WriteUSBHID fixes that. A reply that arrives between the reset and the wait still counts, which is correct. For set-time, Int32.Parse on txtTimeStamp.Text throws on bad input, so I'll switch to TryParse, show the lblSetTImeError resource string and return before cmdType changes. Tests should cover a second insert that keeps the connection, a late reply followed by a new command that waits, and a non-numeric timestamp that shows the message.